When the AI import start request carries only files and no other form fields, the endpoint does not return the usual validation message. It should reply with "Trebuie să selectezi cel puțin o categorie." so the client can tell the user to pick a category.

The `/api/ai-import/start` handler binds `[FromForm] AIImportStartRequest req` and passes it straight to `StartAsync`. If the multipart body holds only the files and no fields such as `CreateCategories`, `req` can probably come through as null. `StartAsync` then likely dereferences it before it reaches its own check for "no category selected". The user gets a server error instead of the message the service already knows how to give. The simplest fix is at the endpoint: pass `req ?? new()`. An empty request then goes through the normal validation path. I prefer this to making `StartAsync` accept a nullable request, because the service keeps one non-null contract and the binding quirk stays where it starts. I still need to check that a default-constructed `AIImportStartRequest` has no category choice and no `CreateCategories` flag set.

For the test, I am extending the existing import test with a request that sends only `aviz.pdf`. It asserts that the response's `message` property equals "Trebuie să selectezi cel puțin o categorie.". The same test then runs the request with `CreateCategories` set, to show that the valid path still starts a job and returns a `jobId`.